Several parameter names in the telemetry add-in say the opposite of what they do or hide their unit. GetMachineInfo's flag named fromCache actually forces a fresh read, and similar names mislead readers. Rename them so each name matches its real meaning, with no behaviour change.

Right now GetMachineInfo(bool fromCache = false) does a fresh Helper.GetDeviceInfo() read when the flag is true, which is the opposite of what the name says. I'm renaming it to refresh. Because the condition only swaps names, behaviour stays the same. CleanData's remainTimeSpan gets the name remainSeconds on both broker interfaces, so callers can see the unit. In the command table, the ActiveUploading lambda names its second parameter response. It is probably a progress callback in the delegate signature, so I'm calling it progressCallback. The lambda ignores both parameters and just calls HandleActiveUploadingCmd(metricsUploader).

I'm renaming rather than flipping the flag's logic, because flipping would quietly change what every existing caller gets. Callers that pass the argument by name will break at compile time, so I still need to search for fromCache: and remainTimeSpan:. Implementations of CleanData should take the new name too. No test is needed beyond a build, though a check that GetMachineInfo(true) re-reads would lock in the meaning.